The example command harness can click inventory cells, but it cannot exercise anything that needs a real pointer drag or the configuration manager's settings window. Pressing and releasing the mouse changes only the button state, so immediate-mode GUI windows never see the click, and there is no way to drag a game window by its header. The state report also never says where windows, quick bars or the tooltip sit, or at what scale. I want scripts such as "mousedown on NAME", "move by DX DY" and "mouseup", and a state report that shows the resulting layout and the settings window's controls.

Right now `Point` understands only grid cells, either in the player grid or, after the word "chest", in the container grid. `Mouse` is static and only sets button 0 on `Input` and `ZInput`, then runs one frame. Neither the UI event system nor the IMGUI side of the engine gets an event that carries a position. The settings window that the configuration manager draws is IMGUI, so it cannot be clicked this way, and nothing in the harness moves the pointer with the button held, which a window drag needs. The state printout lists items, panels, bars and messages, but no positions. A script therefore has no way to check that a drag moved a window.

I'll extend pointing rather than add a separate click command. When the second word is "at", "on" or "by", `Point` hands off to a new branch. "at X Y" places the pointer on a screen point, in pixels with the origin at the bottom left. "by DX DY" offsets the current position. "on NAME" finds the first active `RectTransform` with that name and aims 8 px below the middle of its top edge, which should land on a window's header. I use `GetWorldCorners` and assume world corners match screen pixels; that probably holds only for a screen-space overlay canvas, and I still need to check that. Because mousedown and mouseup probably already go through `Point`, "mousedown on NAME" comes for free. Numbers are parsed with the invariant culture. A bad point or an unknown name prints a message and returns false, so nothing gets pressed.

Calling drag handlers directly would be simpler, but it would skip the input path the game and the settings window really use. Instead, `Mouse` becomes an instance method. It records whether the button is held and queues a MouseDown or MouseUp IMGUI event at the pointer through `EngineLoop.QueueGuiEvent`. The y coordinate is flipped, because IMGUI events use a top-left origin. A new "move" command points as above. If the button is held, it also queues a MouseDrag event whose delta is the difference between the old and new pointer positions, in GUI coordinates. Without a press, it only moves the pointer, so a hover can be set up without starting a drag.

For reporting, the state printout gains a layout section. It covers the inventory, info, skills, trophies, stats, achievements, crafting and chest windows when they are active, every `HotkeyBar` ordered by name, and any active object named "Tooltip". Each line gives the anchored position (or local position for a non-rect transform) and the x scale. When `GUILayout.LaidOut` has entries, the report also lists the settings window's controls, removing whitespace after an opening bracket. For entries whose key starts with "[", which I take to be buttons, it adds their centre converted back to a bottom-left screen point, so a script can follow up with "mousedown at" that point.

Other pieces have to move too. The world builder must create the info, skills, trophies, texts and achievements panels and assign them on `InventoryGui`, or those window entries stay null and are skipped. Plugin loading has to include the configuration manager assembly. `EngineLoop.QueueGuiEvent` and `GUILayout.LaidOut` must exist and deliver events during the next frame, which I still need to confirm.

A test should press on a window header, move by an offset, release, and then see the window's reported position change by that offset. A move without a press should leave every window where it was. An unknown name should print "nothing shown named" and press nothing. Finally, the settings window's buttons should appear with points that, once clicked, actually hit them.